When the member server refuses a device login or a profile refresh, the app keeps the VIP status and expiry date it already had, so a user can still look like a member the server no longer confirms. A refused login or refresh should leave the user shown as not VIP, with no expiry date.

Today the login path and the refresh path in VipAuthService only touch membership when the reply succeeds. On success they call ApplyProfile, and login also stores the token. On a refusal they go straight to Finish, so IsVip and ExpiresAt keep whatever was loaded or set before. If Finish saves the state, which the test's check of service.Load() suggests, the stale membership is saved too. I plan to add a small helper that sets IsVip to false and ExpiresAt to null, and call it in the failure branch of both methods. I am not putting it inside Finish, because Finish is probably shared by activation and the other calls, and a refused activation code should not wipe an existing membership.

I am deliberately limiting the reset to those two fields and leaving MemberLevel and the token alone for now. The test starts with a state already marked VIP with an expiry a year ahead. It checks that a refused login clears both fields, and IsVip in the saved copy, then sets them again and checks that a refused refresh clears them as well, so ExpiresAt ends up null.